Saving an entity to XML a second time at the same path fails today. SaveToXML writes to a temp file and then moves it into place, but the move throws whenever the target already exists. Callers therefore have to delete the old file themselves first, and the fixed-path sample writer CreateTestFile fails on a rerun. Saving should replace an earlier file at that path. Readers of the path should still see either a complete XML file or no file, never a partly written one.

Each SaveToXML in this file calls ToXML, writes the text to a randomly named file under the temp path and calls File.Move to the target. It then calls File.Delete on the temp name, which after a successful move finds nothing. File.Move does not overwrite. If the target exists it throws, so the whole save fails. The doc comments say this outright: CreateTestFile's summary says the move fails if the file already exists. The same staged pattern recurs in three methods here and in many sibling entity classes, so the fix has to be the same everywhere.

I'll delete an existing target just before the move, guarded by File.Exists. Other options are an overwriting overload of Move or File.Replace. Both would keep the old file until the swap, but the explicit delete is plain, works whatever the target framework, and matches what the other entity files are getting. The cost is a short window in which the target is gone. A reader at that moment sees no file rather than a partial one, which still fits the "whole XML or nothing" promise. A failed delete, for example from a lock, now throws before the move, and the temp file is left behind as before. The doc comments on CreateTestFile and SaveToXML need rewording so they describe the replacement, not a caller duty.

A test should call SaveToXML twice on one path with different content and check that the second content wins. It should also check that the first save still works when no file exists yet.